When the calendar feed contains an event with no hour set (for example, a placeholder match whose start time is not yet known), the background update fails. The events after it are not loaded and the refresh is broken. Such an event should be accepted like any other. It should keep its place in the event list, and the rest of the feed should still load normally.

The LiquidEvent constructor calls DateTime.TryParse on the date string and ignores the result. If parsing fails, Date is left as DateTime.MinValue, and the next step, Date.AddHours(-9), goes below the minimum and throws ArgumentOutOfRangeException. An event element with a minute but no hour probably produces a date string that does not parse, so one such event stops the whole parse inside backgroundWorker1_DoWork. I will capture the TryParse result and apply the nine-hour shift only when parsing succeeds. The existing comment says the shift must come before ToLocalTime, so I keep that order. I will not move the shift or clamp the value. ToLocalTime on MinValue probably still behaves, but that needs a look, since the kind is unspecified and is treated as UTC.

In the job test, I will add a raw month/day/event block with event-id 6 and no hour attribute to the feed. The test should then check that the download still completes: lastEtag is stored, calendar.xml matches the body, and the loaded IDs come out as 7, 5, 8, 6. That order shows the dateless event is kept and placed after the others instead of aborting the run.